When the robot player is started with Z X C V, it does not play cleanly. After a row clears and leaves a red box in front of the top, or after any shot misses, the robot starts its lane choice over from the top row and fires again at holes it has already shot at. Those extra bullets land in front of the top, which counts as a miss and resets the score level. The robot should play a long round without feeding any box in front of the top and without resetting the score level, so the level keeps rising.

Today MapData keeps one check point, m_CheckLine and m_CheckCell. CheckCurntRightIndex_AndMoveToNextPoint walks from that point through the live cells of each row from m_Top to m_NextIndex. It returns the first empty cell it finds and moves the point past it. When SetPoint feeds a box into a row in front of m_Top, that row becomes the top and ResetNextRightCheckPoint puts the point back at the top row, cell 0. From there the walk reads the live cells again.

That reset causes the trouble. Holes the robot has already fired at usually still read as empty while their bullets are in flight. Once the point goes back, every one of them is handed out again. The duplicate bullets have nowhere to land but in front of the top, which calls SetPoint, moves the top forward again and resets the point again, so the misses feed themselves. Reading live cells is also the wrong basis when no reset happens: a box appearing in a row is most often the bullet the robot sent, not a sign that the hole needs no shot.

My approach is to keep, for each row, the list of holes it had when it was laid, and take holes off that list as the walk hands them out. AddLine lays the new row. ClearLine drops its entry. Init clears the table. When SetPoint brings a row in front of the top, only that row is laid again from its current cells. Every other row keeps its list of holes not yet visited. The walk then becomes a scan from m_Top for the first row with a hole left, which it removes and returns. I considered just dropping the reset from SetPoint and keeping the single point. That would fail, though: the walk would already be past the new top row and would never reach the red box's row, and it would still decide on live cells. A scalar point cannot go back to one row without also going back over all the rows after it. Per-row lists can.

For edge cases: a row whose holes are all handed out yields nothing until it is laid again. A cleared row has no entry, and the lookup quietly skips it. ResetNextRightCheckPoint keeps its public name but now lays every row from m_Top up to m_NextIndex that is not in m_CleanLines, so an explicit reset still starts the walk over from the rows as they stand. Init calls it after zeroing the counters, and at that point it lays nothing. The m_CheckLine and m_CheckCell fields go away, and the doc comments on SetPoint and the walk need rewording. Callers of the walk in the robot probably need nothing new, but I still want to look at them.

The robot test should insert a few monster rows, start the robot, and step the game in short waits over a long span. After each step it should check that CurntTop never goes backward, meaning no box was fed in front of the top, and that CurntScoreLevel never drops. At the end it should check that the level rose above 1, the state is still 3, and the score stays 0. D F should still stop the robot.